The sample program holds first the Base64 ciphertext and then the decrypted plaintext in a local variable called `x`. That name tells a reader nothing. The demo should read clearly, so that people learning Enterprise Library symmetric encryption can follow what the value holds at each step.

The sample calls Cryptographer.EncryptSymmetric with the "RC2CryptoServiceProvider" name and "Sample_User". It prints the ciphertext with the 密文 label, then passes the same variable to DecryptSymmetric and prints the result with the 原文 label. One local, `x`, carries both values. A one-letter name hides that it is a piece of text that changes from cipher to plain. In a sample meant for teaching, that is the main thing hurting readability.

I am renaming `x` to `text` and keeping the single reused variable instead of splitting it into separate cipher and plain variables. That keeps the flow as it is and touches only the name. Behaviour does not change: the same provider name, arguments and console output. Every use of the variable has to be renamed, including the argument to DecryptSymmetric and both WriteLine calls. There is nothing new to test beyond checking that the round trip still prints the original input.